The data controller interface gives no way for an add-in's host side to learn that a file's server status has changed. Cached views, such as a drawing's details form, can go stale unnoticed. Every data controller should announce file-status changes so listeners can refresh.

Today the data controller interface in the Currency namespace offers GetAllFileIcons and GetFileStatus(files, refresh, doc). That is pull only. A caller has to ask with refresh set to learn anything new, and nothing tells it when a check-in or similar operation has changed a file's status. Host-side code, such as the details panel that keeps a form per drawing, therefore cannot know when to invalidate what it holds.

I'm adding a FileStatusChanged event to the interface, typed as EventHandler over SingleEventArg of FileOperation, the same argument shape the host adaptor's virtual OnFileStatusChanged takes. That lets an adaptor subscribe directly. An event fits better than another polling call, because several listeners may want the push. This needs the System and Framework.Services usings. Every implementer has to declare the event, and the Vault controller gets it. Whether it raises the event after status-changing operations still needs a look. A test should pin down that a stale form is rebuilt once invalidated.